The expedition encounter test wraps the click on the Stage2 encounter image in Record.Exception, so it ignores whatever happens when the fight starts. Now that starting a fight from an expedition encounter works, the test should click through, wait, and require that the game really enters the fight scene.

Right now the test clicks through the dialog, waits, then clicks ExpeditionUi/floaterContainer/Stage2/Encounter/Image inside Record.Exception. A comment says the fight itself belongs to the fight issue (SceneController.StartFight). The test then only checks that ExpeditionUi is inactive, that the current location's encounter is named "Sky Guard", and that the location is still an expedition. Any exception thrown while starting the fight is swallowed, and nothing checks that the scene changes. With fight start expected to work now, that guard only hides regressions.

I'll call game.Run directly with the click followed by "wait 2" so the transition has time to finish. Then I'll assert that SceneController.Instance.CurrentScene equals Scene.FIGHT. The existing checks stay: ExpeditionUi hidden, the encounter still "Sky Guard", and the location still an expedition. Together these pin down that entering the fight keeps the expedition context. The outdated comment goes away. Whether a wait of 2 is enough probably depends on how SceneController loads the fight scene, so I should check that before settling on the number.